The lazy caches in the reference and element wrappers probably do not hold their values. Methods such as GetElemWrap, GetGlobalPoint and GetGeometryObjects say the first result is kept, including a null element or an empty geometry list, until realTime is passed. In practice the Revit reference seems to be read again on every call, and the geometry search is redone each time. The wanted behaviour is the documented one: fill each cache on first use, serve later calls from it, and refresh only when realTime is true. This matters for both cost and consistency.

Each getter here follows the same pattern. It checks the field with HasValue(), fills it with SetValue(...) when realTime is set or the field is empty, and returns GetValue(). The fields look like a small value-type holder, and HasValue and SetValue look like extension-style calls on it. If so, SetValue gets a copy of the struct. The write goes to that copy, the field stays empty, and the next HasValue check fails again. That fits a cache that never sticks, and I need to confirm it against the holder type before I change anything. The comments about caching null or an empty list only hold if the write reaches the real field.

The fix I want is to pass the field by reference to a static helper, Getter.SetValue(ref field, value), and to read the state through Getter.HasValue(field). The write then lands on the field itself, and call sites stay short. I could turn each holder into a class or write the fields inline, but that spreads the change across every wrapper. A ref-taking helper keeps one rule for all callers. GetValue and .Value only read, so they can stay as they are. One edge case matters. HasValue must be true after a null or an empty value is stored, or the failed elemWrap lookup and the empty geometry result would be retried. So the holder has to keep a "has been set" flag that is separate from a null value.

The same pattern appears in the link-instance wrapper (_ReadType, _Transform, _TotalTransform) and in the element wrapper (m_elemId, m_uniqueId, m_elemIdValue, m_idValuePair). All of those need the same change, and other users of the holder still need a look. A test should check that a second call without realTime does not read the reference again, that realTime=true does overwrite the cached value, and that a null or empty result is cached rather than fetched again.